The binary search table for (first, second) keys can only be built from a List, and it offers no way to look up the value stored under an exact key pair. New phrase-extraction code needs to build tables from any sequence of triples and to look up single entries by key pair, so both should be supported directly.

Today the BinarySearchTable constructor takes a List of triples. It immediately copies that list into a new sorted List, so nothing in it actually needs a List. Taking IEnumerable instead lets callers pass query results or other sequences without materialising a list first, and existing callers that pass a List keep compiling. Lookup only goes as far as MatchedRange(iFirst), which returns the [lower, upper) slice of m_rgItems for a first key. Each item in that slice is a Pair of second key and value, and probably the slice is ordered by second key, because the sort orders by First and then by Second.

I'll add TryGetValue(iFirst, iSecond, out value). It takes that range and runs a lower-bound binary search on the second key inside it. This is better than scanning the range linearly, since rows can be long. An entry is found only when lo is still below the range end and that item's key equals iSecond; otherwise value is default(T). Edge cases a test should pin down are an empty range (first key absent), a second key below or above every key in the range, an exact match at either end of the range, and duplicate keys, where lo lands on the first one. Other code that will need this lookup should probably be checked to see whether it can call it.